The NotificationVisual projection wrapper cannot wrap a native object today. It has no stored inner reference, no lazily created default interface, and no internal constructor for marshaling and the other constructors to chain to. It also lacks an inequality operator to pair with its equality operator. This leaves the class incomplete and probably uncompilable against the rest of its partial definition.

NotificationVisual already carries the ObjectReferenceWrapper attribute naming _inner, and its documented pointer helper falls back to the IWinRTObject native object when _inner is null. The field itself is never declared, though. Nothing builds the lazy default INotificationVisual, and there is no constructor that takes an IObjectReference. I give it an internal constructor over an IObjectReference. It stores objRef.As of the INotificationVisual IID, looked up through GuidGenerator and the helper type, and creates a Lazy<INotificationVisual> from the existing NotificationVisual_Windows_UI_Notifications_INotificationVisual factory. I initialise _inner to null so the native-object fallback still holds for instances created another way.

BadgeUpdater and NotificationBinding get the same shape, and the Toast and TileUpdateManagerForUser wrappers get a close variant, so I follow that layout and don't invent a new one. I define operator != as the negation of ==, so any null handling in == carries over. The class is sealed, so IsOverridableInterface always returns false. A test should check that a wrapper over a native object compares equal to a second wrapper over the same object, that != gives the opposite result, and that comparing two nulls with != returns false.